Several names in the Pitcher code are misleading. The textbox that shows when a latency run ended is named as if it holds a start time. The padded-message variable says "Start" where it means stars. The Catcher-result percentages and the substring helper's variables are named confusingly. Please make these names match what they hold, with no change in behaviour, so readers stop misreading the end-time field and the parsing code.

The end-of-run timestamp goes into a control called PitcherEndStartValue. That name pairs badly with PitcherRunStartValue and PitcherRunEndLable, which sit next to it. It gets set in two places: when the user terminates the Pitcher and when the Catcher requests termination. The session report also reads it. Renaming it to PitcherRunEndValue has to be done everywhere it appears: the field declaration, the designer construction and property block, the tooltip registration, the report text, and the UI tests that look the control up by name. If any of these is missed the build fails, or a string lookup in the tests silently finds nothing. I probably also need to check whether any .resx or designer metadata refers to the old name.

In the send routine, strPitcherMessageBufferFilledWithStart holds the message padded with '*' to 300 characters, so "Stars" is the intended word. This is a local rename only; PitcherPadRight and the PitcherSend arguments stay the same. In the parsing file I rename the "Toras" suffixes to "Frms" to match their siblings. In GetValueFromString I rename BeginStringMin and EndSTringMin to BeginOfValue and LengthOfValue, and compute the length from BeginOfValue so it reads as a substring length, not an end index. The arithmetic stays identical. The existing tests, which assert that the end-time field is non-empty after either side terminates, should keep passing once they use the new name.